The test that changes the user's language waits for the toolbox property list to show the new language's native name. It waits on the list as it is, so whether it passes depends on the profile view happening to refresh. The test should reopen the profile from the user menu while it waits, so it checks what a user actually sees.

Today the test confirms that the stored account's User.Language equals the chosen culture. Then it waits until some item in the toolbox's lvProps list has a second subitem whose text is the NativeName of that culture. Nothing in the wait makes the profile load again. So it only passes if the list already rebuilds itself when the server reports the change. That is probably not how the profile view behaves, because the props list is most likely filled only when the profile is opened.

I plan to click userProfileMenuItem inside the WaitFor predicate on each poll, then check lvProps. That matches the user's path: open the profile again and see the new language. Clicking once before the wait would race the server notification. Clicking on every poll handles a late update. The test should still require the subitem count check and the exact NativeName match, so it pins the language shown after a reopen.